The DataGridView cell that paints an embedded check box list fills too large an area with white. The fill spills past the cell into neighbouring cells and rows and wipes out what is painted there. Each paint also leaks a bitmap. The fill should stay inside the cell, and every paint should free what it allocates.

In Paint, after calling base.Paint, the cell clears its area with graphics.FillRectangle in white. The width and height passed are cellBounds.X + 1 + cellBounds.Width and cellBounds.Y + 1 + cellBounds.Height. FillRectangle reads its last two arguments as a size, not as a right and bottom coordinate. So any cell away from the grid origin gets a rectangle stretched by its own X and Y offsets. That covers neighbouring cells and rows below and to the right. I will take the offsets out so the size is 1 + Width and 1 + Height, starting at X - 1, Y - 1.

Further down, a bitmap is created and filled by ListBox.DrawToBitmap, then drawn at cellBounds.Location, and it is never disposed. Paint runs often, so GDI handles pile up. I will dispose it right after DrawImage. A using block would also work, but a single Dispose call is the smallest fix. The SolidBrush created inline for the fill also leaks, and so does the brush variable declared below. Both probably need a look too.

A test should paint a cell that is not at the origin and check that pixels outside its bounds stay untouched.